When shapefile features are imported, the check for whether a feature is a polygon is redone for every part, late in the per-part loop. It should be settled once per feature, at the start of that record, so all of the feature's processing can use it.

Right now `Ring` is declared inside the inner loop over `Parts`, after the filter check that removes the row and continues. It is computed from `Reader.Geometry.Dimension = Dimension.Surface`, which depends only on the current record and not on the part. So every part of a multi-part feature repeats the same evaluation. The local scope also means the earlier code that builds `Parts` from `GetGeometryN` cannot see the value, and that code probably wants it when deciding how to treat each part.

I'll declare `Ring` once, right after `Reader.Read()`, and remove the inner declaration. VB does not allow a nested block to redeclare a name from an enclosing block, so keeping both would not compile. The logic that uses it should stay the same: dropping the last vertex when `Ring AndAlso CloseRings`, and passing the closed flag to `Activator.CreateInstance`. A test should import a multi-part polygon, a polyline, and a polygon with `CloseRings` off, and confirm that only the first one produces closed entities with the duplicate end vertex dropped.